The mouse and key listeners in the graph editor keep their editor reference in a field named `azd`. That name says nothing about what it holds, so every drag, release and delete handler is hard to read. A reader has to trace the constructor to learn it is the `GraphEditor`, and the nearby `gEditor` field makes this more confusing. I want the field to have a plain, descriptive name everywhere the listeners use it. Dragging, rotating, port snapping, control point moves, releasing and deleting must behave exactly as they do now.

Every handler in this listener works through one field, `azd`. The drag handler uses it to shift the current mouse position into the previous one and set `isDragging`. It then either rotates the selected node by a fixed 0.05 per event, snaps an edge end to the nearest connection point, moves a control point to the cursor, or moves the selected node to the cursor. Each path rebuilds a clip rectangle from the editor's bounding-box helpers and repaints it, except that the snap paths do neither when the nearest port is unchanged. The release handler picks one of `upDatePortsToTheNearest`, `upDatePortsToTheLessDistance` or `updateEdgesFromNode` and notifies `graphEditorUpdateListener`. The key handler calls `removeNode` or `removeEdge` on key code 127. All of this state lives on the editor, and the code reaches it through a name that gives no hint of what it is.

The trouble is readability, not behaviour. The constructor shows that `azd` is assigned the first `GraphEditor` argument and `gEditor` the second. So a reader meets two editor references, and only one of them has a name that looks like an editor. I want to rename `azd` to `editor`. That matches the parameter's type and sits clearly beside `gEditor`, which stays as it is because it is what gets passed to the update listener callbacks.

I thought about other routes. One is a local alias at the top of each method, but that leaves the unclear field name in place and adds noise. Another is merging `editor` and `gEditor` into one field, since the constructor probably receives the same instance twice. I can't be sure every caller does that, though, and merging would change what the callbacks receive. So a plain rename is the only option that is purely mechanical and keeps both references as they are.

The rename has to be complete and consistent. The handlers use both the bare `azd` and `this.azd`, for example in the `requestFocusInWindow` calls, and both forms must become `editor`. The constructor assignment must change too. Another listener class also uses the same field name heavily through the static `GraphEditor.access*` helpers, such as `accessSetOldX` and `accessRect1`, and I'll rename it there as well so the classes agree. The field declarations themselves still need a look, and I need to confirm no existing member or local in these classes is already called `editor`. Otherwise the rename could quietly rebind a reference. The build will catch any site I miss.

Nothing about control flow should move. The rotation branch still tests `dragMode` against `selectedEdgeSrcNodeConnPointHandle` and returns early. The nearest-port search still uses a strict comparison starting from `double.MaxValue` with index 0. The 3-pixel handle offset and the 10-pixel `grow` stay. The focus request still runs for any drag or release while a node or edge is selected. I'm not touching any of that here, only the identifier.

Tests should show that behaviour is the same after the rename. A left-button drag on a selected node should move it to the cursor and repaint. A drag on the source or target connection handle should snap to the nearest point, with the first point winning a tie, and should do nothing if the index is unchanged. A control-point drag should set `ctrlX1/ctrlY1` or `ctrlX2/ctrlY2` to the mouse position. A release with a selected node should notify the listener with `gEditor` and the node. Delete should remove the node before considering the edge.